The text snapshot of what a player sees, which tests use to check the scene, leaves out two things. For each enemy it gives only position and distance, not whether the enemy is frozen, stunned, shocked, poisoned or dead. Visible line effects such as chain-lightning arcs are missing too. Tests therefore can't easily check that an enemy stays down after dying, or that arcs appear and go away. The snapshot should report each enemy's visible status and every drawn line, so scene-level checks can cover these effects.

Today the view builder walks the tracked objects and prints, for each, its type name, object name, yaw, pitch and distance from the eye. After that it lists canvas-group panels above a near-zero alpha, graphics, playing sounds and mixer snapshots. An enemy's status is not in the output, and LineRenderers are ignored. So a player-visible fact like "this enemy is frozen" or "an arc links two enemies" can't be seen in the snapshot. This matters now because of a fix in Enemy: when the wait counter hits zero, the nav agent must not resume if the enemy is dead. An arrow test checks that an enemy is still standing after a chain. Being able to read dead and pose states from the view would help in exactly this area.

For status I read the animator's bools for Frozen, Stunned, Shocked and Poisoned, plus isDead. The animator is what drives the poses the player actually sees, so it matches the "what a player sees" idea better than reaching into internal timers. I add the suffix only when something is set, in parentheses and comma-separated, so a healthy enemy's line stays as it is now. The case applies only when the component is an Enemy; other types get an empty string. One risk is that UnitAnimator may be missing, or may lack one of these parameters. That still needs a check across enemy prefabs.

For lines I list only enabled LineRenderers with more than one vertex, because an empty or single-point line draws nothing. A test should pin down that a chained enemy shows "shocked" while the arc is visible, that the line disappears once the effect ends, and that a killed enemy reports "dead".